The consumption popup that shows which ingredients a recipe uses up is wrong for recipes with more than one ingredient. For a three-ingredient recipe, only two items appear: the third ingredient replaces the second instead of showing beside it. For single-ingredient recipes, the item sometimes lands in an extra slot while the main slot keeps whatever the previous popup showed. Popups that start with a sugar or butter item can also leave old extra slots visible. Every ingredient a recipe consumes should appear once, in its own slot, with no leftovers from an earlier popup.

The panel has a main slot (pos 0) and two extra slots (pos 1 and 2). setVisible hides both extras. Today SubThuHoach and SubSPGiaSuc call it on every call, whatever the pos, while SubSPDuong and SubSPBo never call it. So the second extra-slot call hides the slot the first one just showed. Only the last extra item survives. And a popup whose main item comes from SubSPDuong or SubSPBo never clears stale extras. The callers carry comments that try to order calls around this, which shows the behaviour is a trap and not a design.

The fix is a single rule: only a write to the main slot resets the panel. SubThuHoach and SubSPGiaSuc should call setVisible only when pos is 0. SubSPDuong and SubSPBo always write the main slot, so they should always call it. After that, writing main first and extras after it just works, and the explanatory comments can go. I could instead keep resetting in every method and have callers re-show earlier slots. That spreads the bug to every call site, so I am not doing it.

The call sites need fixing as well. The three-ingredient case in the switch above SubBapRang passes pos 1 twice. Its SubSPGiaSuc call has to use pos 2. SubBapRang case 0 shows its only ingredient at pos 1, so it has to move to pos 0. Otherwise, under the new rule, nothing resets the panel and the main slot stays stale. With the new rule, any caller that writes an extra slot before the main slot loses it. So I still need to check every other SubThuHoach and SubSPGiaSuc caller, such as the production machines, for order and pos values. The bread machine call SubThuHoach(0, 3, 0) is already fine.

A test should pin down three things:
- A main-slot call followed by pos 1 and pos 2 calls leaves all three slots visible with the right sprites and "-n" texts.
- A lone pos 0 call from any of the four methods hides both extras, even after an earlier three-item popup.
- A pos 1 call does not disturb a slot 2 that is already showing.